The station enabler code can grant more than scheduling modes: it also controls whether a station may connect to OCP station managers and whether its split player may play split breaks and split groups. The information read back from the database only reports the station name, Schedule Plus and the two database modes. Code that opens a station or starts its split player cannot tell what else the code allows. The read-back information should report these three permissions as well, and the type should sit with the other station types.

ReadStationEnablerCodeAsync returns Nothing when the Station.EnablerCode setting for the station is empty. Otherwise it reads Station.EnablerFeatures as an integer, defaulting to 0, and casts it to EnablerCodeFeaturesFlags. It then fills a StationEnablerCodeInfo with the name from Station.EnablerName and one boolean per flag through HasFlag. That enum is gaining Ocp, SplitBreaks and SplitGroups (16, 32 and 64), and the info class is gaining matching properties. The reader has to set those properties or they stay False for every station. I keep the existing pattern of one HasFlag test per property rather than exposing the raw flags value. This keeps callers, such as the station view model that now holds the info and the playout startup code, working with named booleans.

The info class moves into the GaldeLio.MyriadDatabaseCore6.Stations namespace. This file is in the parent namespace, so the return type, the Task.FromResult type argument and the object creation all need the Stations qualifier. The UI licensing helpers change the same way, and the playout application gains an import. Any other place that names StationEnablerCodeInfo unqualified probably needs a look too.

Edge cases: a missing features setting reads as 0, so every permission comes back False. A code stored before these bits existed has them clear and also reports False for all three. The empty-code check still returns Nothing without reading the features setting. A test should store one feature value per new bit and check that only the matching property is True. It should also check that a combined value sets all three alongside the older flags, that 0 gives all False, and that an empty code yields Nothing.